When posting a loyalty card transaction, any exception during the online call (or while building it) leaves the "please wait" progress window on screen, and the error escapes to the caller instead of being logged. Separately, an error response without a Status object crashes with a null reference. The posting should fail cleanly, log the problem with the card number, close the progress window, and return false.

Right now the method shows a WaitProgress, calls StartUp, builds the payment totals and the online transaction request, and calls LoyaltyCardSetTransaction. Only after that does it call SpeedUp, Hide and Close on the window. If anything in between throws, for example the web call timing out or a payment-loop calculation failing, those three calls never run. The window stays open and the exception goes up to the caller. I am going to wrap the section from the payment handling through the LoyaltyCardSetTransaction call in a try block. The catch logs an info message with l_cardNumber and ex.Message, then returns false. The window cleanup moves into a finally block, so it also runs on that early return. The existing null check on cardInfoResponce after the block stays as it is. The method already signals failure with a bool, so returning false fits better than rethrowing.

In the error branch of the later response handling, cardInfoResponce.Status.statusId is compared to -20999 without checking for null. A reply with no Status would throw there, so I am adding a null guard on Status. Tests should check two things. First, that a throwing transaction call returns false and still closes the window. Second, that a response with a null Status returns false and does not crash.